Test scenes currently start their battles from whatever dungeon data the normal game supplies, so castles, cards or camp hp can already be there before a test script sets anything up. Tests should instead start from an empty board, with no castles or cards and both camps at default hp, so scripted setups are predictable and tests stay independent of real game data.

Today both build and buildStrategy call GamePlayScene.buildBattle() and then go straight on to attach their testing chains. The battle's GamePlayManager keeps whatever dungeonDataPostman the normal scene set up, so test battles likely pull real dungeon data. Things like the castle controller now taking a castle for a unit on its point when it is added mean leftover data can quietly change what a test sees. Since buildBattle returns the manager, I can take it and swap the supplier in one shared helper that both entry points use, rather than adding a test flag inside GamePlayScene or duplicating the swap in each builder.

In the helper I destroy the existing postman component and add a FooDungeonDataPostman on the same GameObject, which gives an empty board, no castles, no cards and default hp. Object.Destroy is deferred to the end of the frame, so I should check that nothing reads the postman before the new reference is assigned. A test should pin down that a fresh test battle has no castles and that both camps start at default hp.